When the server reports a newer version, the Force Update Popup appears, but other popups such as the Facebook one can replace it, and the player can still tap Start and leave the title screen. A forced update should block the player completely until they update.

Today PopUpManager.LoadPopUp returns early only when the popup being asked for matches the one already open. Any different popup replaces the current one, and that includes the Force Update Popup. So once it shows, a later request such as the Facebook popup, which probably comes for a returning player who has finished the tutorial, pushes it off the screen. That puts the Start button back within reach. I'll extend the early-return check so that an open Force Update Popup always stays and later requests are ignored. I'm choosing this over having each caller check for a pending update, because it keeps the rule in one place and covers popups I might not think of.

The existing test used version_code 99 and only waited half a second. It never showed the blocking problem. I'll rename it and switch it to version_code 25 with a real database loaded and the tutorial completed, then restart so the title screen behaves as it does for a returning player. The test should wait a few seconds and assert three things: no Facebook popup appears, Start can't be tapped, and the active scene stays "Title Screen". It should also assert that Update can still be tapped.